Saving a leaderboard or levels data under a new file name does not fully switch to that file. The path changes, but the short file name is left stale. Also, reading the score at a given index fails when the list has fewer entries than that index. Saving under a new name should switch cleanly, and the score lookup should fall through to its default when the index is past the end.

In SyvolinLocalLeaderboard, SaveDataToFile with a non-empty name rebuilds filePathName from Application.persistentDataPath but never updates shortFileName. Anything that relies on shortFileName afterwards probably still points at the old file, and I still need to check how CreateNewDataToFile and the load paths use it. LevelsData has the same SaveDataToFile shape and the same gap, so I will fix both the same way: set shortFileName alongside filePathName inside the non-empty branch. That keeps an empty name meaning "keep the current file". I will reword the comment to say exactly that.

Separately, the score getter guards with MyList.Count > 0 and then indexes MyList[index]. That check does not protect any index beyond zero. Comparing Count > index fixes this, and a short list then drops into the existing else branch.

For a test, I want to save loaded LevelsData as "levels.copy" and then construct LevelsData from that name. The test should confirm the count matches (360 in the existing fixture).